The value-noise sampler in the measurement namespace stores its bilinear result in a throwaway local variable and only then returns it. That is a small readability wart. The function should return the interpolated value directly, with behaviour exactly as it is now.

The noise sampler finds the cell coordinates and applies smoothstep to fx and fy. It hashes the four corners through the local function h, which wraps indices with W against px and py. It then bilinearly interpolates with nested Mathf.Lerp calls. That result goes into a local v, which is returned on the next line and used for nothing else. The temporary adds nothing: there is no clamp, no remap, and no debug hook between computing and returning it.

I'll fold the expression into the return statement itself. The lerp order, the corner arguments and the smoothstep weights stay as they are, so the output is the same for every input. Fbm probably calls this sampler, and its results shouldn't shift. No callers need changes, and no new behaviour needs a test. A check that samples fixed coordinates and seeds and compares against stored values would confirm nothing moved.